In the Outlook calendar selection dialog, unticking a calendar that was already selected and clicking OK does not remove it from the calendar list. Unticked calendars should be removed, while calendars the dialog does not list at all should stay.

After OK, the cleanup walks `staleCalendarIds` and drops every id that `m_calendars` still holds. Unticking a node removes nothing from `m_calendars`, and `AddSelectedCalendars` probably only adds to it. So an id that was already in the collection is always found there and never counts as stale, and unticking has no effect. The global list cannot tell "still wanted" from "was there before", so the test has to be made against the tree itself.

I'll look up each stale id with `ultraTree.GetNodeByKey`. An id stays stale only if its node exists and is not `CheckState.Checked`. If the lookup returns null, the dialog never showed that calendar, for example a folder that is gone or unavailable, and I must not delete it just because it could not be listed. The later removal step should then act only on ids that were listed and unticked; that still needs a look. The test should open the dialog with one existing source and one unlisted id. It should check that the node starts ticked, untick it, click OK, and assert that only the unlisted source remains. That means `RunDialog` has to accept sources to preload.